The test classes for the antenatal course page each carry their own private copy of a helper that opens the page for a freshly made patient and doctor, with a fixed visit number and visit date. CourseTests has one, PregnancyTests and RemarksTests have near-identical ones, and only the course version takes extra query text. Keeping those copies in step is error-prone. There should be a single shared way to open a fresh page, including with extra query options such as HideUrine, so every test class sets itself up the same way.

Right now CourseTests has a private Shared OpenNew that builds a Browser and opens it with a new pt_no and DoCode from NewId, VisitNo=V1 and VisitDate=05/02/2026, plus an optional extra string appended to the query. PregnancyTests and RemarksTests each have the same function without the extra parameter. Three copies of one query string will drift, and only one class can pass options like "&HideUrine=Y".

The natural home is Browser itself, since the helper only constructs a Browser and calls its Open. I'm making it a public Shared OpenNew on Browser with the optional extra parameter, so callers write Browser.OpenNew() or Browser.OpenNew("&HideUrine=Y"). A module-level function would also work, but putting it on Browser keeps it next to Open, and the call reads well. In CourseTests I drop the private copy and point both the plain and the HideUrine call sites at Browser.OpenNew. FillFooter stays local because it is specific to this page's footer fields. The other two test classes get the same treatment. There is a similar repeated setup in SaveTests and PanelTests, where some tests create two consultations and their notes, and I'm folding that into a shared Db helper at the same time.

Behaviour must not change. The query string has to stay exactly the same, including the ampersand before extra, which the caller supplies. The existing tests are the check. AddChecksTheDatesThenAddsTheRow, which includes the HideUrine case, and EditLoadsTheRowAndTheNextAddUpdatesIt should pass unchanged, as should the Pregnancy and Remarks tests.